The modeless pipe auto-connect form, and similar modeless HVAC forms, are always shown owned by the Revit main window handle. That handle can be zero. Each form should still open reliably then, unowned if needed, and stay owned by Revit when the handle is valid.

Today the command takes the handle from Process.GetCurrentProcess().MainWindowHandle when hWndRevit is not set yet. It wraps it in an HYWindowHandle and passes it straight to FrmPipeAutoConnect's Show as the owner. MainWindowHandle can come back as IntPtr.Zero. In that case the owner is a wrapper around nothing, and the modeless form probably ends up with no real owner or unclear placement. I will check Handle first: show with hWndRevit as owner when it is non-zero, otherwise call plain Show(). I keep the fallback at the point of display rather than re-fetching or replacing the handle, so the existing assignment logic stays untouched. The unqualified hWndRevit should resolve to the same static field on CmdPipeAutoConnect.

The same one-line guard goes into the other modeless forms: ConnPipeFrom, SetTeeFittingForm, ConnectStyleForm and FrmAutoNumber. The focus loop that follows still uses the handle, so its behaviour with a zero handle needs a look. A test should cover both cases: with a zero handle the form still appears, and with a valid handle its owner is the Revit window.